The template lookup in the recipe template selection page passes optional arguments to AddFieldForeignKeyLookup under names that don't match the extension's parameters (reAddButtonFollowsApiFunction, onEditedFollowUpFunction), so it doesn't build. Callers should use the lookup's real optional parameters so the template picker compiles and reacts when the user changes the template.

In SelectRecipeTemplateViewModel, the template field calls formContext.AddFieldForeignKeyLookup with the valid templates and a filter, then passes reAddButtonFollowsApiFunction: null and onEditedFollowUpFunction: OnTemplateEdited. These names match no parameter on the extension. The overload that takes a view model acting as both host and owner calls its parameters overridefunctionToExecute, additionalOnSelectItemChanged, synchronizeSingleSelectFromListWithLookupSelectedItem and disableSelectFromList. Other wizard pages show the same drift (onItemChanged, onChanged, onValueEdited, onEdited), so I am aligning every caller on these names.

The fix here is a rename: overridefunctionToExecute: null and additionalOnSelectItemChanged: OnTemplateEdited. The chained WithDynamicIsReadOnly and WithDynamicIsRequired calls stay unchanged. I am not adding forwarding overloads with the old names, because the old names vary from file to file and that would only spread the inconsistency. A test should pin down that choosing a template in the lookup still calls OnTemplateEdited and that the field still respects IsTemplateReadOnly and IsTemplateRequired.